Several identifiers in the NordeRix app are misspelled or oddly named, which makes the code harder to read and search. Examples are the `UpdateCountrol` method and its log tags, the shared `App.opeatorType` field, the `POPRESTARTWARNINGMEG` constant, and the `dadabase_update_Click` handler. There is also a provisioning timer handler with a stray "2" suffix, although it is the only one of its kind. These names should be spelled correctly and read naturally across every file that uses them. Nothing the app does, shows, or stores should change; this is a readability cleanup only.

In this page, `InitialShowedData` queues a call to `UpdateCountrol` on the dispatcher, and that method writes log lines tagged "[UpdateCountrol]+" and "[UpdateCountrol]-". The provisioning code sets `ProvisioningTimer.Tick` to `ProvisioningTimer_Tick2` with a 0.5-second interval, and the cleanup path unsubscribes the same handler. `OnNavigatedFrom` resets `App.opeatorType` to "GetByIMSI". These are typos and naming leftovers, not bugs. They still matter, because a search for "Control" or "operatorType" misses them, and the "2" suffix wrongly suggests a first tick handler exists somewhere.

I'll rename each symbol at its declaration and at every use, with no aliases or wrappers. `UpdateCountrol` is private and called from the dispatcher lambda, so only this file needs it. I'll also fix the log strings, because they exist to name the method. The timer handler takes the plain name `ProvisioningTimer_Tick`. The `+=` and `-=` must name the same method, or the unsubscribe silently stops removing the handler, though `Stop()` on the line before still halts the ticks. Before taking that name, I need to confirm this class has no other member called `ProvisioningTimer_Tick` and that nothing in XAML binds the old names.

`App.opeatorType` is a public static field, so every reader and writer has to change at the same time. That includes the country-selection page that compares it to "GetByIMSI" and App's load and save of `eSettingType.OPERATORTYPE`. The settings enum is unchanged, so persisted values still load. For `POPRESTARTWARNINGMEG`, only the constant name changes. Its string value stays "PopRestartWarningMsg", so existing keys in `PhoneApplicationService.Current.State` still match. The `dadabase_update_Click` handler gets the correct spelling. I'm leaving its visible menu label "dadabase update" alone in this pass, which probably deserves its own follow-up since users see it.

Behaviour should be identical apart from the corrected log text. Anyone grepping logs for "UpdateCountrol" will need the new spelling. The main check is a clean build with no leftover references to the old names. Beyond that, a test should confirm three things. The provisioning timer starts and is actually removed on cleanup. The operator type survives a save and reload through settings. The restart-warning state still round-trips under the same key.